The date and time format options for DateTimeEditController are hard to tell apart. DateFormat and TimeFormat each use the same bare names (Long, Short, and a separate Minimal that is not clearly different from Short), so a call site does not say which part of the value a format applies to. The format options now read ShortDate/LongDate and ShortTime/LongTime. The UI framework test and demo forms still use the old names and need to use the new ones, so they keep building and keep showing every date-time picker mode as a working example.

This test form builds several DateTimeEditController instances. One is a DateTime-mode picker with DateFormat.Long and TimeFormat.Long inside a group box. Then come a Date-mode picker and a Time-mode picker in one group, and a read-only DateTime-mode picker with DateFormat.Minimal and TimeFormat.Minimal in a table column. All of them still name the old format values. The format enums now use ShortDate/LongDate and ShortTime/LongTime, so these call sites have to move to those names or the test project probably stops compiling.

The mapping for Long is plain: DateFormat.Long becomes LongDate and TimeFormat.Long becomes LongTime. Minimal needs a decision. The styling demo maps its DateFormat.Short/TimeFormat.Short pickers to ShortDate/ShortTime. I'm mapping Minimal to ShortDate/ShortTime as well, because it was the compact format and probably has no separate counterpart any more. I'm not adding a new "minimal" option just to keep the demo the same. That would bring back the ambiguity the renaming removes.

The Date-only and Time-only pickers need care. The comment above them says the time format is ignored in date-only mode and the date format is ignored in time-only mode, and that both are passed only because the constructor requires them. That stays true, so I leave the comment alone. I keep the unused argument at its former long variant (TimeFormat.LongTime for the date picker, DateFormat.LongDate for the time picker). That way the form is a clean rename with no behaviour change. The read-only picker has only a getter and ShowLabel(false). Only its format arguments change.

Other parts of the codebase still need a look. In the styling demo the two "Datetime picker" controls need the same rename. Any other caller of DateTimeEditController or of the old enum members elsewhere in the solution also needs checking. For verification, the test project should build. Opening this form should then show the long date-and-time picker in long form and the compact pickers in short form. Date mode should show no time and time mode no date.